The anniversary gift event has no test coverage, while the new-year gift event, which works much the same way, is well tested. The anniversary screen's guild and friends tabs, the "open all" friend packets, sending gifts to a chosen friend, the gift-record tab and the awards list (order and claiming) should all be pinned down, so regressions show up before players see them. The new-year tests also never check the rank list after gifts are exchanged, and that should be covered too. The anniversary screen's art lacks the container its code expects, so the test must still be able to open it.

Today the gift event tests only drive the new-year screen, YearGiftView. `Open` logs in as a returning player, waits for the main-city icon's Btn to get a click callback, presses it and waits for the view. The friend-send test walks the YGSendGiftWidget by full hierarchy paths under "WidgetsRoot/YGSendGiftWidget(Clone)/…". That path-based style does not carry over to the anniversary screen, whose widgets are different types (AGGetGiftWidget, AGSendGiftWidget) that are probably built the same way.

The anniversary screen's prefab has no WidgetsRoot child, and the screen's code looks a tab's widget up by name under it before creating one. Without it the view probably fails as soon as a tab is shown. I don't want to change game code or assets for a test, so I'll give `Open` an optional callback that runs right after login, before the icon is pressed. The anniversary tests use it to load "UI/AnniversaryGiftView" through Resources and parent an empty WidgetsRoot onto the loaded prefab. That is probably the same object the view later instantiates. It only touches the loaded asset in this test run, and the other callers pass nothing, so they behave as before.

The friend-send flow is the same on both screens, so I'll make it a generic helper over the list widget and send widget types. It presses tab 3, taps SendGift on the list widget, and waits until the send widget exists, its hint count reads "5", and its PropuScrollList is built. Then it checks the "Choose a friend first." tip, opens the scroll list and picks row 0, raises the amount to 2, and sends. Finding the pieces with `Tap<T>` by component type, not by clone paths, is what lets one helper serve both screens. I'm dropping the check that the picked label reads "Alice". The server payload assertion with uid "10002" already proves the right friend was chosen, and that label's name is tied to the row, which is fragile. A small `At` helper returns a view child's GameObject so the tests can check whether it is active.

For the anniversary screen I want three tests. The first covers the opening state: the system packets tab (Tabs/1) and the Rank button are hidden because their periods are over, Award shows, and the guild tab is up with "From Rival" and three guild packets left. Opening a guild packet without a guild gives the join-a-guild tip. On the friends tab, the "Btns/OneGet" button sends a single get-gift request with type 3 and period 2, shows a 40 award, and clears every AGGiftWidget. The record tab (tab 4) then lists the two expected entries in order. The second test covers sending, including the "period: 2" field and the diamond balance dropping to 300. The third covers the award list: claimable rows first, then a claim through "active_year_fight_get_award" (that endpoint name looks odd for the anniversary screen, but it is what the code sends), a 20 award, and the claimed "Send 1 gifts" row moving to the end. The labels are filtered to skip the button's own label.

In the new-year test I'll also close the award popup, open Rank, and wait for the "index" labels, skipping the ones under VIPlv, to read "Sent: 15" then "Sent: 9". That pins the rank order.

These assertions depend on the replies the returning-player fixture serves for active sid 2031, the anniversary event. I still need to check that those replies hold the periods, counts, names and balances used here. The label filters also assume that names like "info", "progress" and "index" are unique enough inside their widgets, so I'll check the prefabs.